Building a set of risk-situation ids from the "ris_risks_situations" table is written out by hand, once in the validation check and again in the check for data changed since calculation. The same projection should be expressed one way, through the project's shared column helper, so the two stay consistent.

Right now, before validation, the code takes the "ris_risks_situations" table from the selected-risks DataSet, enumerates its rows, reads "riss_risk_situation_id" with AsInt, and wraps the result in a HashSet<int>. That set then filters calcul.RisksNotAccepted and adds MSG_ERR_RISK_NOT_ACCEPTED_FOR_VALIDATION errors. The calculation cache repeats the same AsEnumerable/Select/AsInt chain to find selected risks missing from the calculated data. I'd rather keep that projection in one place, the DataTable extension GetListIntFromColumn, than copy it a third time.

I'll change both call sites together and leave the HashSet construction and the filtering as they are. What I still need to check is how GetListIntFromColumn handles DBNull and non-int column types compared with AsInt. If it converts or skips differently, the contents of the set would change. A test should pin down that a risk situation not accepted and also selected still yields exactly one error with the right PolicySituationID and RiskSituationID. It should also cover a selected id missing from the table, which should still produce MSG_ERR_DATA_MODIFIED_NEED_CALCUL.